The configuration-phase test for the EPT packet (and several sibling tests for CHS, RP8, ADT/6o and Prop/5) no longer builds against the shared communication and helper layer. The calls that start the test case, drive the placement and power-transfer steps, and judge illegal-packet termination use parameter names and a termination-check entry point that the helper layer no longer offers. These tests should compile again against the current helper API and keep their behaviour: the same extension bytes, settings, user steps and EPT-length termination check.

Right now the EPT test calls StartTestCase_V_1_3 with mostly named arguments (retain_30s_response, retainPMU, _extensionBytes, PMU_OCP_OVP, flexiblepowermargin and so on, ending with useDynamicModelIfDefined). It calls Pol_UserInteractions with enableFov, cascading_coil_connected and ptx_notonlytx, and when no full sequence matches it falls back to ValidateIllegalPacketsTermination_CFG with the EPT message length. The sibling APTx tests now name the trailing parameters FastFSK and SpecVer where they used to name CPA_ClientTest and cisrVersion. So the helper signatures have probably been renamed or reshaped, and the _CFG termination method probably folded into the general ValidateIllegalPacketsTermination. Those mismatches are what break the build.

I could rename each named argument to its new label. But I do not trust that the labels will stay put, and the APTx tests already pass most of these values by position. So I will pass the same values positionally: false, true, the extension bytes, false, -1, true, 0, false, false, -1, and QISpecVersion.Typical. I will also call the general termination check with the EPT length. The risk with positional booleans is that a reordered signature binds silently to the wrong parameter. The APTx calls name FastFSK right after eleven positional arguments, which is exactly where I pass a bare false. So I still need to check the current parameter order of StartTestCase_V_1_3 and Pol_UserInteractions to be sure each value lands where it did before. The same applies to the last slot taking a QISpecVersion.

The CHS, RP8, ADT/6o and Prop/5 tests need the same treatment, and there are probably more test files beyond those. A test should confirm that the project builds. It should also confirm that the EPT test still sends the EPT packet during configuration, that the one-minute wait behaves as before, and that the fallback termination verdict is unchanged.